Dropping an item from the bag is not covered by the zone tests. A test should check that other players see the dropped item and that the drop reaches the game log server. It should also check that the item can be picked up again by its handle, while a handle that points at nothing gets no answer.

The test stub that stands in for the game log server only collects NC_LOG_GAME_DATA_TYPE_9 messages, the item-use log, into the GameLogs queue. The new drop test reads a type-5 log through a GameLog(5) helper and expects two int32 values, 1 and 5. Nothing on the test side handles NC_LOG_GAME_DATA_TYPE_5 today, so that message never reaches the queue and the test would wait on it in vain. I am adding a handler for type 5 that feeds the same GameLogs collection, and updating its summary.

A separate queue per log type is another option. I am sharing one queue because the existing helper probably filters by type, though I still need to confirm that GameLog skips or handles messages of other types that share the queue. The test covers four things: the broadcast of the dropped item, the fields of the log, a pick request on a handle offset by 100, which should get no acknowledgement within 1000 ms, and a pick request on the real handle, which should.